The game test suites each carry their own copy of the same setup steps: getting a returning player to the chapter screen, starting a level the way a player does (a challenge needs its chapter unlocked and its mission page closed with GO), parking in a spot, and checking whether an object is active. The copies have already drifted apart. One shared version should serve every suite, so that a change to the flow is made in one place.

Today LevelTests has a private Open(level) that seeds IsChallengeUnlocked for Level_2_ levels and boots with ConfigUrl. It also has Park and Active. RewardTests inlines the same start flow but boots without a config URL, and it loops over the spot check boxes by hand. WorldTests and RoadRuleTests type out the click sequence for Level_1_1. MenuTests and BackKeyTests each define an identical ToChapterSelect(coins). WorldTests has its own copy of Active. I'll move these helpers into the GameTest base as protected members. The start helper needs an optional configUrl that defaults to null, so LevelTests can keep passing ConfigUrl while the other suites boot as they do now. Whether Boot(true, null) behaves like the plain Boot() those suites call now still needs a check in Boot.

The helper returns the screen captured right after the "wait 3.5", before GO is clicked, because one test looks for challenge text on the mission page. WorldTests and RoadRuleTests must now add their own "touch", since play starts on the next touch and the helper doesn't send it. RewardTests keeps its level-unlock seeding before the call. Seeds made before the call, such as YouAreOld and coinbalance, must still apply. The existing tests should pass unchanged, and that is the check.